On the user matching screen, when a save fails on the server, the No Clinical Access ticks the user set vanish. A financial-only row that was confirmed and marked No Clinical Access loses that tick, so the user must redo it before retrying. After a failed save those ticks should stay on the rows and in the grid.

In the save failure handler, after the error dialog, the form restores dtMatch from a copy of the sent table and then calls ResetTrueFalse and RefreshMatchData. ResetTrueFalse selects rows with AcceptMatch = 1 OR Dismiss = 1 and clears both flags. That works for AcceptMatch, which ReadGrid probably fills from the grid's Confirm ticks, so clearing it lets the next save read it again. Dismiss is different. The No Clinical Access column is bound straight to it, so clearing it wipes what the user entered. The fix is to select and clear only AcceptMatch, leave Dismiss alone, and update both comments to say so.

In the form tests I add a case. It loads UserMatches, ticks Confirm and Dismiss on the ccole row, points Cache.URL at an unreachable address, and clicks btnSave with message boxes auto-closed. It then restores the URL in a finally block. Last, it asserts that Dismiss stays true both in dtMatch and in the refreshed grid cell.